After the master character walks to a clicked point and goes idle, a second click must make it walk again. Nothing checks this today, and the arrival stop is being reworked. A master that ignores clicks after its first arrival would break basic movement.

Today, when a point move starts in MasterMoveLogic, it clears `agent.isStopped` right before `SetDestination(target)`. That is probably there to undo a stop applied on arrival. I am dropping that line because resetting the stop flag at the start of every point move mixes two jobs. Where the agent gets stopped and resumed is being moved elsewhere. I still need to check every path that sets `isStopped` so none leaves the agent frozen. The risk is plain. If arrival leaves the agent stopped and nothing resumes it, a later `SetDestination` quietly does nothing.

The existing test already waits for IDLE, checks the position and checks the moveMode 3 sync. I extend it with a second click at an offset from the first target. The test then asserts that the master reaches IDLE near that new point within the given bound, and logs the position on failure. This pins down that one arrival does not leave the agent unable to walk again.